Some of the channel-generation methods for the post-test HRV, VMR, RE1 and RE2 channels call the measure object with a redundant `this.` qualifier, while the code around them does not. We want these calls written consistently with that code so the region reads uniformly. The tidy-up must not change when or how the channels are cleared and recalculated.

Each of the generators for the PostTestHRV, PostTestVMR, PostTestRE1 and PostTestRE2 channels works the same way. It clears its channel in Chart.Channels, returns false when myBool is false, and otherwise asks Measure to calculate the channel, passing the object itself and, for VMR, RE1 and RE2, the Settings. Only the Measure call carries `this.`. It adds nothing, because the name already resolves to the member. Probably no local or parameter in these methods is called Measure, so dropping the qualifier cannot bind to something else, but I still need to check each method's parameters. The `this` passed as an argument stays, since that is a real value and not a qualifier.

The change is purely cosmetic. The order of clearing, returning early and calculating stays exactly as it is, including the comment that a disabled VMR setting leaves the channel empty. A related cleanup elsewhere also touches the VerticalBand calls. Behaviour should be the same, so existing tests should pass unchanged. They should pin down two cases for each channel: it ends up empty when its setting is off, and it gets filled when the setting is on.